The hatch preview form's double-click handler is still named panel1_DoubleClick, though it is wired to the pbxHatchPop picture box. Its region label "NotRewritten" also no longer describes the designer code it encloses. Both names should say what they are, so the form is easier to read and maintain, with no change in behaviour.

In HatchPopForm, pbxHatchPop.DoubleClick is wired to a handler called panel1_DoubleClick, which closes the form. The name probably dates from an older layout built around a panel, and it now misleads anyone searching for the picture box's events. I will rename the handler to pbxHatchPop_DoubleClick, following the usual control_Event pattern. The designer wiring in InitializeComponent must change in the same step, or the build breaks. Other code may also refer to the old handler name; I still need to check that, but only the designer line probably does.

The region holding Dispose and InitializeComponent is labelled NotRewritten, which says nothing useful. I will rename it to Designer. This is a naming cleanup, in line with the variable renames and dead-code removal in VelvaNexForm, and behaviour must not change. A manual check is enough: the form builds, and double-clicking the picture still closes it.